The project update page (ProjectUpdateView) lays out its content in code. It has a card layout, MainCardLayout, for the tblmapdata rows, but nothing defines how a single row looks as a card, so the list cannot show the data. Each card should show the customer name (Operatorname) as a coloured header, the operator's logo taken from Op, and the opportunity type. Below those come Op, State, Cu and Status, and the opportunity details go at the bottom. Users need this so they can scan the available opportunities on that page.

ProjectUpdateView builds its body in code: it puts MainBody in a ScrollView and makes that the page Content. The page is meant to hold a Syncfusion SfCardLayout (MainCardLayout) along with the search and update controls, an activity indicator and the labels it now keeps as fields. What is missing is the per-item view. Without a template that turns one tblmapdata row into a card, the card layout has nothing meaningful to render.

I will write the card builder as a small private nested class inside the page. It has one method that returns a fresh SfCardView, which makes it easy to hand to a DataTemplate as the creation function. The class also carries a parentValues array and a root reference back to the page. The builder does not use either of them yet, and the short name is unclear, so a doc comment will explain what the class does. Inside the card is a StackLayout with side margins. The header label is 40 high, uses a pink accent (255, 52, 103) as its background, shows white centred text and is bound to Operatorname. Next is a 30×30 Image aligned to the end and bound to Op, then a bold 18-point accent-coloured label bound to Opportunitytype. A thin grey BoxView follows as a divider. Then comes one small bold grey label for each of Op, State, Cu and Status, built in a loop because they share the same style. Another divider comes next, and last is a word-wrapped, centred label for Opportunitydetails. The card gets square corners and a white background. Binding by property path rather than reading values directly means each card follows its own BindingContext, which is why a template beats building cards by hand in a loop.

Some edge cases need thought. The logo depends on Op converting into an ImageSource through the string-to-file conversion. A null or unknown Op should just show an empty image, but that still needs to be checked against the real assets. Any null field leaves its label empty instead of throwing. I also still need to look at where MainCardLayout's item template is set, to make sure it points at this builder.

A test should set a tblmapdata instance as the card's BindingContext. It should then check that the header shows Operatorname, that the four middle labels show Op, State, Cu and Status in that order, and that the bottom label shows Opportunitydetails.